SentryUserFactory in the VellaTix portable services namespace still depends on the Dordenor SDK. Its Sentry data types and the factory interface it implements come from Dordenor. The factory should sit fully on the VellaTix SDK types, so Sentry reporting in the VellaTix layer stops depending on Dordenor.

Today SentryUserFactory lives in VellaTix.Sdk.Portable.Services.Implementations, but it imports both Dordenor.Sdk.Abstractions.Services and Dordenor.Sdk.Portable.Sentry.Data. It also declares that it implements Dordenor.Sdk.Portable.Sentry.Data.ISentryUserFactory by its fully qualified name. It already imports VellaTix.Sdk.Abstractions.Services, so some of its names can be ambiguous. Neighbouring services in this rework are moving their Sentry data and service imports to the VellaTix namespaces. If this factory keeps the Dordenor interface, it probably will not fit consumers that ask for the VellaTix ISentryUserFactory.

I'll drop both Dordenor usings, import VellaTix.Sdk.Portable.Sentry.Data, and implement the VellaTix ISentryUserFactory by its full name. That avoids any clash with a same-named type elsewhere. The TaskManager approach implements both interfaces, and I don't take it here. I still need to check that the VellaTix Sentry data types have the same members the Create method uses. I also need to check that the registration in the startup module resolves this factory under the VellaTix interface. A test should resolve ISentryUserFactory from the container and confirm that Create still defers its lazy dependencies until the first call.